When bars under a lyric line are removed, the lyric dashes that cross into those bars are handled badly. A dash that runs from a kept bar into a removed one should end in the last kept bar, the way a crescendo does. It should stay linked with the rest of its lyric line, and the other syllables should survive. Undo should bring the whole line back as it was.

This code collects every Mark_Ranging whose Bar_Right is the current bar and whose Bar_Left is another bar. For each one it takes the full mutual group from GetMutualAOIDependants_MarkType_All and treats that group as the pieces of one mark. It breaks the group with BreakMutuallyDependentGroup_Safe, finds the TextMark in the group, rebuilds the pieces into newList, and links only newList again. That works for a hairpin, whose group is the same mark in the other voices. A TextMarkDash is different: its mutual group is the whole lyric line. So the code takes every syllable and every other dash as pieces of this one dash, and breaking the group cuts them all loose.

My plan is to narrow the group when Marktype is TextMarkDash. It keeps only the Mark_Ranging entries that share the dash's Bar_Left and BeatFromInLeftBar, which matches what GetSiblings in the panel now does. Before the group breaks, I save the rest of the line (the full group minus these pieces). Then I link newList together with that saved rest, so the line stays one group. Other marks are not affected, because for them the filter keeps everything and the rest is empty. The test types "a- b- c- d- e- f- g h", removes the middle bar, and checks three things: the line reads "a- b- g h", the ended dash's Bar_Right is bar 1 and its group holds every text mark, and undo gives back the full line.